The RustDesk window launcher still refers to the resolver and result types by their Velrato names. The rest of the codebase is moving those shared types to the Sila prefix. The launcher should be updated to use the Sila-named resolver and result so it keeps compiling and stays consistent with the other files.

VelratoRustDeskWindowLauncher has a convenience constructor that takes only an application directory. It builds the executable resolver and passes StartWindow as the start action. TryOpen asks the resolver for a result, returns False when the result is missing or not available, and otherwise starts the executable with no arguments, using its own folder as the working directory. The resolver and its result type are being renamed from the Velrato prefix to the Sila prefix, the same way entry dialog layout, device identity, settings store and the religious service helpers are renamed elsewhere. This file has to follow, or it will stop compiling.

I am not renaming the launcher class itself. The other files keep several Velrato-named classes, such as VelratoCloudRuntime and VelratoActivationRuntime, so this is a staged rename and not a full sweep. The _resolver field and the other constructor probably declare the resolver's type too, and I still need to check that they use the renamed name. Behaviour does not change. A test should still confirm that TryOpen returns False for an unavailable result and passes the resolved path and its directory to the start action.